Popup kinds are split across two separate enums of the same name: one for the button layouts and one for the popup kinds. The popup manager cannot take both through one parameter. Merge them into a single popup-type enum in which an unset value still means Temp, and add one more purchase popup kind.

Today BaseFrame has a top-level ePopupType that holds Temp = 0 and the button layouts ButtonType0 to PurchaseButtonType2 (1 to 5). BF_Enum has a nested ePopupType that holds Notice1 through TwoBtnLinkUrl. The popup manager's Open and OpenNotice both take BF_Enum.ePopupType, and Open's comment names ButtonType0/1 and Temp, so callers need those layout values in the nested enum. I am moving the explicit Temp to PurchaseButtonType2 entries to the front of the nested enum and deleting the top-level enum. Keeping Temp at 0 means default(ePopupType) still reads as Temp. I am appending ApuaBuy at the end so that none of the existing popup kinds shifts for it.

The catch is that Notice1 and everything after it now start at 6 and no longer at 0. Any stored or serialized integers for these kinds probably need a look, and so do switch statements that map kinds to layouts. Every use of the top-level BaseFrame.ePopupType must be changed to BF_Enum.ePopupType. A test should pin Temp at 0 and equal to the default. It should also pin the 1 to 5 layout values, and check that IsTwoButtons still treats Notice1 as a single-button popup.